The generated protobuf model classes, such as the player quests progress message, use opaque local variable names like `num` and `num2` in GetHashCode, CalculateSize and ReadFrom. That makes it hard to see at a glance which value is a hash accumulator, which is a byte size, and which is a wire tag versus a field number. The goal is readable names that say what each local holds, with no change in behaviour. Readable names matter because people still review these classes and fix bugs in them.

In this message class, GetHashCode folds each questsProgress entry into a local named `num` by XOR, and also nextQuestsResetTime when it is non-zero. CalculateSize keeps a running byte count in another `num`. ReadFrom reads each tag into `num2` and then takes the field number into `num`, which it switches on. The same name means three different things across the class, and in ReadFrom `num` and `num2` are easy to confuse. The sibling config and behaviour-template classes use the same pattern.

I will rename only, with no rewrite. The accumulators become `hash` and `size`. In ReadFrom the names become `tag` and `fieldNumber`. Some sibling classes switch directly on `WireFormat.GetTagFieldNumber(tag)`, and I could fold this one into that shape too. I will keep the separate local instead, so each class changes by renames alone and a reviewer can confirm nothing else moved. The same renames go across the other generated classes so that every class reads alike.

Nothing about the arithmetic changes. The order-independent XOR stays, and so does the `1 +` tag byte for nextQuestsResetTime. The existing comment in case 1 also stays: Dictionary.Add throws when a questId shows up twice. A test should pin equal hashes and identical CalculateSize results for a message filled with several quests and a non-zero reset time. It should also round-trip that message through WriteTo and ReadFrom, so the renamed tag and field-number locals still send each field to the right case.